The map tests do not yet cover the two rewarded-video paths on the episode map, or the full-screen chest panel through which chest rewards are now handed out. A player with no energy should be able to watch a video and go straight into the house. A chest reward, whether daily or from an ad, should arrive only after the full-screen panel is taken. The ad chest must pay out only when a video is actually loaded. Without tests pinning this down, breakage in ads or chest flow goes unnoticed, and that costs players rewards.

The existing map tests drive the daily chest through its popup and check the elixir and `IsReadyToOpen` directly. They never go through the full-screen take panel. Nothing covers `NoEnergyToStartModal` or the ad chest. I want two new tests in this file. The first, M5, covers energy from a rewarded video. The second, M11, covers chest rewards arriving through the full-screen panel.

For M5 I start on map 1 with the player's energy drained to zero. I select house 1, run, and press Play on `StartLevelModal`, which should bring up `NoEnergyToStartModal`. Its watch button sits under `_advButton` as `_watchAndGetRewardButton`. With no video loaded it must not be interactable. I still invoke `onClick` anyway, because I want to prove the handler itself refuses when no video is loaded, not just the UI state. After that, energy stays 0 and the active scene is still "Episode1". Then I set the stub `Appodeal.LoadedAdTypes` to `REWARDED_VIDEO` and invoke again. Exactly one ad should be shown, with placement "ENERGY_REWARD", and the game should move to the "Empty" scene with `CurrentLevelId` 1. Energy should read 0 again, because the granted energy is spent on starting the house. `Shown.Single()` assumes the Appodeal stub is reset between tests, and I still need to check that it is.

M11 needs a small helper, `TakeChest`, for the full-screen sequence. It finds the `TakeShopItemPanel` and the single active `ChestAnimatorController` beneath it, and ends the chest clip with `OnChestAnimationCompleted`. It then taps `_takeButton`, runs, ends the close clip with `OnClose`, and runs until the panel has settled. Using `Single()` asserts that only the chest matching the reward type is active, which is probably how the panel selects among its chests.

The M11 scenario runs in three steps. After winning houses 1–3 and entering house 8, the ready daily chest opens full-screen on entry. Taking it must add the reward count from `GetRewardItems()[0]` and leave the chest not ready. Next I make the daily chest ready again, call `TryCollectReward`, and claim it through `ChestPopup`'s `_claimChestButton`. The reward should again land only via the full-screen panel. Last, tapping `ChestIcon` should show the popup, whose ad button is nested one level deeper, at `_advButton`, then `_advButtonContent`, then `_watchAndGetRewardButton`. Without a video, the button is not interactable and invoking it changes nothing, with `AdvChest` still ready. With a video loaded, taking the chest gives +20 elixir, sets `SecondsToChestReady` to 240*60, and hides the popup.

The test scene fixture has to grow for this. The take panel needs its own `_advButton` and a `_chests` list, with one `UiRewardedChest` per `ChestType` above zero under the take root. Each of those chests needs a `RectTransform` and a `ChestAnimatorController` with `_chestType` set. The `ShopItemContent` templates should live on `RectTransform` objects rather than bare ones, probably because the layout code expects one. Every `AdvButtonSimple` under the root, inactive ones included, needs its `AdvButtonContent` given a real `Button` and a `TextMeshProUGUI` through `Setup` after wiring. Otherwise the watch button the tests reach for would be missing.

I prefer asserting observable results over mocking the reward calls: player elixir and energy, the active scene name, ad placement, chest timers and popup visibility. Those are what break for players. Running frames between steps keeps coroutines and animations honest, and I finish each clip explicitly so the outcome does not depend on timing.